Code that holds the oscilloscope control through the IOsiControl interface cannot reach the everyday operations: the channel collection, shifting the point arrays, clearing the clipboard, closing, copying the channels to a bitmap, and drawing channels and titles. Yet the interface does expose the protected Closing/Closed raisers, so an outside caller could fire those events directly. The interface should offer the operations a consumer needs and stop exposing the event-raising hooks. That lets hosts work against the interface alone, in line with the car-system and zoom controls.

Today DaldatorOsiControl binds only two members to IOsiControl, and both are protected: OnClosing, which raises _Closing and returns the possibly cancelled result, and OnClosed, which raises _Closed. The members a host actually uses are all plain public members with no interface binding. These are AllOsiChannels, ShiftPointArrays, ClearClipBoard, Close, CopyChannelsTotalViewClip, DrawChannels and DrawTitles. Anyone typed against IOsiControl has to cast down to the concrete class to reach them.

The binding is backwards. A Protected member that implements an interface member can still be called by anyone holding the interface reference. So any consumer can raise Closing or Closed on the control without the control actually closing. Close is the path that should lead to those events; the comment on OnClosing places it under releaseChannels. The public operations are exactly what callers need and cannot reach. The IOsiControl declaration probably needs OnClosing and OnClosed removed and the seven members added with matching signatures. I still need to look at that declaration and confirm it.

I bind each of the seven members with an Implements clause on the existing method. I do not add a separate explicit implementation that forwards to it. Most of these are Overridable, so a derived control that overrides ShiftPointArrays, Close, DrawChannels, DrawTitles or CopyChannelsTotalViewClip still has its override called through the interface, because dispatch stays virtual. OnClosing and OnClosed keep their Protected Overridable shape and simply lose the Implements clause. Subclasses can still override them, and the event flow inside the class does not change. I follow the same pattern the car-system and zoom controls use alongside this work, where SetStateCursor is unbound from IZoomControl in the same way.

CopyChannelsTotalViewClip needs care. It is declared Overloads, and only the overload taking UniqueState, two UShort sizes and an Optional Drawing.Bitmap defaulting to Nothing gets bound. The interface declaration must match that exactly, including the Optional parameter and its default and the Bitmap return type, or the Implements clause will not compile. Close returns Boolean and AllOsiChannels is ReadOnly, so the interface must declare a Function and a ReadOnly Property to match. AllOsiChannels returns the IOsiChannelCollection built in the constructor from OsiChannels, so its meaning does not change.

Outside this class, any caller that currently invokes OnClosing or OnClosed through an IOsiControl reference stops compiling once those members leave the interface. I need to search the solution for such calls and route them through Close instead. Any other class that implements IOsiControl must also gain the seven new members. Code that casts to DaldatorOsiControl only to reach these operations can probably be simplified afterwards, but that is optional.

A test should take a DaldatorOsiControl typed as IOsiControl and call each of the seven members. It should check that AllOsiChannels returns the same collection as the concrete property and that ClearClipBoard reaches every channel. It should also check that CopyChannelsTotalViewClip returns Nothing when the width or height is 0. A derived test control should override ShiftPointArrays or DrawChannels, and the test should confirm the override runs when called through the interface. Calling Close through the interface should still raise Closing and then Closed, and a handler that sets Cancel should be reflected as before. Finally, the test should pin down that OnClosing and OnClosed are no longer reachable through IOsiControl.